Dropping an item onto the button-icon target can crash the application. If the dropped data is not a list of library media items, for example plain files from Explorer, the handler throws instead of ignoring it. It also throws when the item being edited has no button icon yet. And if the item's icon is replaced or cleared while the save is running, the follow-up work lands on the wrong object or fails. A drop should never take the app down: unusable data should be ignored, a missing icon should be created, and the outcome should apply to the icon that was saved.

The drop handler checks for DataFormats.FileDrop and then hard-casts the payload to List<LibraryMedia_Ex>. A real file drop from the shell usually carries something else, probably a string array, so the cast throws before the existing `list != null` check can help. Switching to an `as` cast makes any unexpected payload come back as null, and the existing null and count checks then skip it. That is the behaviour the comment about using only the first item already implies.

Next, the code decides between updating and creating by reading `teachMe._ButtonIcon._CompanyID.HasValue`. An item with no icon has a null `_ButtonIcon`, so that read throws. The comment says a new record with a fresh ID and `_IsNew` set is created when there is no existing record. A null icon should take that same path, so I'm guarding the condition with a null check rather than adding a separate branch.

The larger issue is after the save. The code sets `_ResolvingBlob`, awaits the task, and then keeps reaching through `teachMe._ButtonIcon` to clear `_IsNew` and `_HasChanged`, reset `_BlobeResolved`, raise `_Blob` and `_CompanyID`, and in the catch block reset `_BlobeResolved`. During the await, that property can point to a different icon or to null. The flags would then be cleared on an object that was never saved, or the code would throw, including inside the catch. I want all of this to target the icon that was actually saved, held in `btnIcon` from the branch that updates or creates it. I need to confirm `btnIcon` is in scope at the await and refers to the same object the save task writes. The owner's `_ButtonIcon` notification and the null check before raising icon events should go through the `_teachMe` field. I also need to check that `_teachMe` is the same owner the save targets, and that it is still valid after the await.

Tests should cover four cases. Dropping a string-array FileDrop payload does nothing and does not throw. Dropping media onto an item with a null icon takes the create path. Replacing the owner's icon during a successful save clears `_IsNew` and `_HasChanged` on the saved icon and leaves the new one unchanged. A failed save keeps `_IsNew` set so a retry inserts again, as the comment describes.